The event and descriptor classes for information elements, such as WapStart and WapStartDescriptor, are each declared in one file. They cannot be extended from a second source file. They also carry leftover using directives. Let other files add to these classes, and tidy the imports.

Today WapStart and WapStartDescriptor are plain sealed classes. That means every member has to live in this one file. Because of that, anything we want to supply from a separate file, whether hand-written or generated, cannot be attached to them. Marking both declarations as partial solves it. It keeps the sealed modifier, the base types (Event<WapStart, WapResourceAndConnectionMode> and EventDescriptor<NotApplicable>) and the attributes exactly as they are. I prefer this to subclassing, because the classes are sealed and the descriptors work as singletons. It is also better than copying members into each file. The same edit has to go across the sibling descriptors as well: the Wap*, Ping*, Rrc*, ScanningMode, EmailSendDataTransferCutoff and Eutran ones.

While I'm in the file, I'm dropping the using NORRIRA.Refinement.Entity directive. It is probably unused, and a build will tell me if I'm wrong. A test, or simply a clean build, should confirm two things: that the descriptor singletons still resolve, and that no partial declaration clashes on modifiers or base types.